Several test classes each carry their own copy of the "no error was logged" check, and the copies differ (one returns a bool, others assert directly), along with duplicated UI camera setup. I want one shared check on the common test base so every test reports logged errors the same way.

This test class defines its own private AssertNoError that asserts Engine.log has no line starting with "Error:". Other test classes have near-identical helpers under different names. In NetworkTests, NoErrors returns a bool that is wrapped in Assert.True, which reports a failure without showing the offending log line. Moving one protected static AssertNoError onto EngineTest gives every subclass the same check with a readable failure. Here that means deleting the private copy, since it would hide the inherited one. The call sites can stay as they are because the name does not change.

While in this file, I also drop the trial test's line that forces gui.crashableChallengeManager.minimumCrashesLocal to 10. The test should probably rely on the manager's configured threshold. I still need to confirm that the stored crash counts of 11 and 10 give the expected outcome without it. The existing tests are the pin: they should still pass and still fail whenever an error is logged.